When one listener on a grid event throws, the players and the log should not lose the rest of that event. The error should be logged. Every listener registered after the failing one should still see the event, both before and after it is applied. The damage itself should still land. Separately, a unit given an extra action each turn should actually get that action back at the start of every turn, not only once. Both behaviours need to be pinned by tests, so that abilities stay dependable in real games and any regression shows up.

The test Listener records the phase and the victim's HP in BeforeEvent and AfterEvent, and it can cancel the event. It has no way to fail. I am giving it a Throw flag that makes both hooks throw an InvalidOperationException after recording. That lets me put a faulty listener in front of a healthy one on GridEvent_Damage. I still need to check how the dispatcher handles an exception from a listener. If it lets the exception escape, the listeners after it are skipped, and the hit may abort halfway. The wanted behaviour is that each listener call is isolated and the failure is logged.

The new test registers the failing listener first and the healthy one second, for both phases. It runs the hit inside Game.Errors to collect the logged errors. The soldier starts at 3 HP and takes 1 damage, so the healthy listener must see exactly "Before 3" and "After 2". The errors must contain "listener failed" exactly twice, once per phase. That count matters because a dispatcher that gives up after the first failure would log only once. Registration goes through the static GridEvent_Damage.instance, so I unregister both listeners in a finally block. Otherwise a failing listener would leak into every later test, whatever this test's outcome.

The second test is about an extra action each turn. I place a lancer within reach of the dragon and give it Mutiple_Attack. After the player's EndTurn, the dragon should be at 4 HP. Ending the next turn should then throw Game_Over, with the dragon in the Graveyard. The extra action probably needs a reset at each turn start. If it were granted only once when the ability is added, the second round would fall short and the game would not end. The test checks the outcome across turns, not a counter, so it holds whichever way the reset is done.

The other changed tests cover other areas: deck shuffling, the hero list in the deck creator, and saved passwords. They need nothing from this file. The main thing left for me is to make the engine's listener dispatch and turn-start handling actually meet these two tests.